Some local names in the popup window code are misleading. The favourite-button handler stores its API result in `repost` and copies `_shownPost` into a throwaway `post`. The queue code calls the next post `upost`. Rename them for readability, with no change in behaviour.

In `FavorateButtonOnClick`, I copy `_shownPost` into a local `post` and then call `FavouriteAddAsync(post.Id)`. I store the response in a variable named `repost`. That name suggests a reposted status, when the value is really the favourite call's result whose `IsSuccess` I check before calling `ChangeFavIconState(true)`. The extra `post` local adds nothing. In the branch that pops the next queued item, the local is named `upost`, and it is unclear what the "u" stands for.

I will inline `_shownPost.Id` into the call and rename the result to `result`. Then I can rename `upost` to `post` without clashing with any other local, since the handler no longer declares `post` and the two live in separate methods anyway. The logic stays identical: same call, same success check, same `ShowAPost` and `posts.Remove` on `posts[0]`. I am also renaming `_picsi` to `_picIndex` in the large image window for the same reason. Behaviour tests are unnecessary; a successful build is the check.